The Platinum XT H150i cooler module uses type names that differ from the naming convention in the rest of the codebase: the protocol-version enum carries a device prefix, and the fan packet base type puts "Incoming" in the wrong place. Align them so the code reads consistently and shared types are easier to find and reuse.

In the cooler read path, the code checks whether `Protocol` is still `PlatinumProtocolVersion.Unknown` and, if so, calls `SetProtocolVersion(atomicId)` before parsing anything. It then writes a GetPumpFan read packet and hands the bytes to `IncomingFanPacketFactory.GetPacket`, holding the result as a `FanIncomingPacketBase`. The factory's name starts with "Incoming" but the base type it returns puts the word later, and the enum's "Platinum" prefix adds nothing inside an already Platinum-specific namespace. I am renaming the enum to `ProtocolVersion` and the base class to `IncomingFanPacketBase`.

This is a pure rename, so behavior should not change. The Unknown check, the lazy protocol resolution, and the `ToFanSettings(logger)` call all stay as they are. The type declarations and every other reference, probably including the third-fan packet handling and other device files, must be renamed together or the build breaks. I also need to check that a bare `ProtocolVersion` does not collide with another type of that name elsewhere in the project. Existing tests only need their references updated, and they should still pass unchanged.